The Loki logger always sends to one built-in address, so tests and local runs cannot point it at another endpoint. It also breaks when it tries to log its own HTTP failures: those messages use named placeholders such as {Url}, and formatting them throws instead of producing a log line. The push address should be settable from configuration, with the current address as the default, and delivery failures should show up as readable warning and error entries.

Right now `LokiLogger` builds its `HttpClient` with a fixed `BaseAddress`, so the only way to redirect it is to edit the library. I'll add an optional `address` argument at the end of the constructor and fall back to the current address when it is null, so existing callers keep working. The host then passes `builder.Configuration["Loki:Address"]`, which is null when unset.

The second problem is in `SelfLogger`, which the library's `HttpService` logs through. It defines its own `Warning` and `Error`, and these run the message through `string.Format`. The existing comment already says that templates such as `{Url}` are not valid `string.Format` syntax, so the call throws a FormatException. The failure report is lost, or the exception escapes into the send path.

Rather than swapping in a different formatter, I'll delete both overrides. Serilog's `ILogger` already provides `Warning` and `Error`, and they build a log event and hand it to `Write`. `Write` already passes the event's level and message to `parent.Log`, probably with the message rendered by Serilog. That way named placeholders are handled the same way as everywhere else.

One caveat: those methods are now reached only through the interface. That should suit `HttpService`, which probably holds the logger as `ILogger`, but it is worth checking. A test should point the logger at an unreachable address. It should confirm that a warning or error entry with the URL filled in reaches the queue and that nothing throws. It should also confirm that leaving the address unset keeps the default.